The reel-advance code in the Line class is hard to follow. The two methods that move the top tile to slot 8 and pick its new symbol use opaque names: an index `k` that is always zero, a bound called `it`, and the drawn symbol called `gene`. Anyone adjusting the scatter and free-spin odds has to decode these first. I want both blocks renamed so that the draw bound and the picked symbol say what they are, and the comment kept accurate. How the reels behave, and the odds themselves, must not change.

Two near-identical blocks each take `items[0]` through a local `k` fixed at 0. They add it to `list`, give it the next `idx`, and move it to 8. Then they draw its symbol. The bound `it` starts at `totalSymbols`. It drops by one on reels 0 and 4 or when `freeCount > 0`, and by one more while `freeCount > 0`. `rIndex` comes from `Random.Range(0, 4)`. The symbol is `Random.Range(rIndex, it) % it`. If that equals `scatterIndex`, `freeCount` goes up, and the result is passed to `SetTileType(..., false)`. Nothing is wrong functionally. The problem is that `k`, `it` and `gene` hide what the values mean.

I'll drop `k` and write `items[0]` directly, since it never changes and the trailing `//0` already says so. I'll rename `it` to `symbolCount` and `gene` to `symbol`, and update the explanatory comment in the first block to use the new names. I considered pulling the shared draw logic into a helper, because the two blocks are duplicates. I'm not doing that here: it changes structure, not just naming, and the blocks may need to diverge later. The task is only to make the names readable.

The expressions must stay exactly the same. That means the same conditions, the same order of the two decrements, the same exclusive upper bound, and the same `% symbolCount`. It also means `freeCount` is still read before it is incremented. The odd `% symbolCount` on a value already below the bound stays as it is, since removing it would be a behaviour decision rather than a rename. I'll check that the new local names don't shadow any field of the same name in the class. A regression test would seed `Random` and confirm that the same sequence of tile types and `freeCount` values comes out for reels 0, 2 and 4, with `freeCount` at zero and above zero, before and after the rename.